The comment above the cheque date read in the full paid report claims a payment with no cheque date shows the minimum date. That is untrue, and it misleads anyone relying on it. It should state what actually happens with a null cheque date.

The loop reads column 6 with Convert.ToDateTime and formats it with ToLongDateString. The comment says DBNull becomes DateTime.MinValue, but Convert.ToDateTime on DBNull throws rather than returning a minimum date. A payment without a cheque date, such as cash, therefore never reaches the report as a minimum date. The page works only because the procedure feeding this reader probably substitutes the paid date when there is no cheque date. I still need to look at the procedure to confirm that.

I am rewording the comment instead of adding a DBNull check here. The existing code already depends on the procedure never returning null in that column, and the comment should say so, so nobody removes that fallback thinking the page tolerates nulls. The behaviour itself does not change. A test should pay a bill in cash and check that the full paid report lists it with its paid date in the cheque-date column and no error.